When an update contains files in subfolders, such as a "ru" satellite folder, the updater fails. Those target directories may not exist yet in the staging folder or in the app folder. Updates should create any needed subfolders so nested files land in place and the update finishes.

Two loops write files to destinations built from relative names. The download loop writes each ufi under fullNewFolder + "\\" + ufi.Name. The copy loop calls File.Copy(file, fullPathDest, true). Neither one makes sure the parent directory exists. A name like "ru\readme.txt" points into a folder that a fresh staging area or an older install may not have, so the write or copy probably throws DirectoryNotFoundException. I plan to call Directory.CreateDirectory on Path.GetDirectoryName of the target right before each write. I prefer this to building the whole folder tree up front because it keeps each fix local to the file that needs it. It also has no cost when the folder already exists. In the download loop I place the call before the size and digest check, so it runs for every file. That covers the path that may copy the file from local storage instead of downloading it.

A test should publish a version with a nested satellite file, such as ru/readme.txt, and run the update. It should then check that the file exists under the app folder with the right contents. The same test should still check the existing expectations: RalreVik.exe matches the new build, and the staging folder and the .deleteme file are cleaned up.